Minute-based candle buckets currently get cut short at every hour boundary. For example, 7-minute buckets opening at 10:56 close at 11:00. Buckets should run their full interval and be truncated only when they would cross midnight. That keeps bar lengths consistent through the day and matches the daily restart of minute buckets.

In the Period.M branch, the close time is open plus interval minutes. When that result lands in a different hour, the code strips the minutes back to the top of that hour. The comment says minute buckets restart at midnight, yet the check compares tmp.Hour with open.Hour. That means every hour boundary truncates a bucket, which contradicts the stated daily restart. The fix is to compare days instead: if tmp.Day equals open.Day, return tmp; otherwise return tmp.Date, which is midnight of the next day. This also makes M consistent with how the H branch already cuts at midnight. I'll update the comment to the 23:55 example.

Comparing Day alone could in theory miss a month wrap, since an interval of whole minutes can skip a month. Since the bucketing changes, callers that open the next bucket at the previous close probably need a look, and so do existing expectations in other files. Tests should check that 10:56 plus 7 gives 11:03, that 23:55 plus 7 gives 00:00 of the next day, and that an exact landing on midnight stays at midnight.